The component operations dialog opened from the manufacturing order's operation binding screen should write a component's quantities, split over its operations, back to the order when OK is pressed. Today its handler does not do this for manufacturing orders, so users' edits are lost.

The handler imports CylaLia.Core.DI.Database.QueryManager with a plain using, as if it were a namespace. Probably QueryManager is a static class, so its nested query members can only be reached unqualified through a static using. I switch the import to that form. The aliases BOProcessTypeEnum and UniqueIDType are probably no longer needed once the handler names its screen UIDs another way. They may also clash with names that come in through the static import, which still needs a look. The handler will need the binding screen's selected inputs table OBSelIN and the MOorBOM user data source, whose value "MO" marks a manufacturing order. Those names belong in a small constants class so they are not scattered as literals.

The "IT" item-type code currently maps to ManufacturingComponentType.Input. That mapping has to become Item, otherwise order lines typed as items are never matched. A test should bind one component, MOB-A, half to OP10 and half to OP20 on an order with result 10. It should open the dialog with MOorBOM set to "MO", confirm with OK, and pin down that each operation's quantity and ratio reach the order's RoutingOperationInputOutput lines.